UI refresh modes are spread across two differently named vocabularies: one spot says "Clear", others say "Reset", and callers in this file must write `global::` to reach the right enum. The UI code should use a single refresh-mode type with one name for clearing, so callers stop qualifying it and can't mix them up.

Today this file calls `_player.PlayerUI.Refresh` with `global::RefreshUIMode.Refresh` when the storage view closes and with `global::RefreshUIMode.Clear` when the radial menu opens. The `global::` prefix suggests that a `RefreshUIMode` visible inside `Prinelix.UI` would otherwise take precedence. Two other UI classes use `RefreshUIMode.Reset` in `Suspend` and `Refresh`. So the "hide the UI" value is called Clear in one place and Reset in another, probably on two separate types. I plan to keep a single enum reachable as plain `RefreshUIMode` from `Prinelix.UI`, with the value named `Clear`. I prefer that to keeping the `global::` qualifier and a second copy, because the duplication is exactly what forces the qualifier and lets the names drift.

Everything else follows from that. The two `Suspend`/`Refresh` pairs switch from `Reset` to `Clear`, still calling `Reset()` when the mode is Clear. `PlayerUI.Refresh` has to accept the consolidated type, and the leftover enum definition should probably be deleted. Any other `Reset` or `global::` uses across the project still need a search. A test should check that suspending clears the HUD, that resuming refreshes it again, and that opening the radial menu clears the player UI.